Boats in the viewer keep full size and full detail however far away the camera is. From distant views, such as the Coastline camera, they shrink to specks and still render the detailed hull. They should grow with camera distance and switch to a cheaper hull model far off.

The test scene builds each boat in the `Yacht` helper in `Program`. The helper gives it a `YachtController`, a mast tip and a view target, but nothing reacts to how far the camera is. I'll add a `CameraScaleObject` component to that boat template. I'll wire its `yachtLow` and `yachtHigh` to two new children, "HullLow" and "HullHigh", each with a `MeshRenderer`. This keeps the test boat like the real prefab, and it avoids faking scale in the controller. The component probably owns both the scaling and the model swap, so one thing settles both from the same distance.

The test should pin down both states. When the scene loads, the scale is exactly `Vector3.one` and only the high hull is active. Then I click HUD/Viewer/Cameras/Coastline and wait 5. After that, `localScale.x` should equal 1 plus the camera distance beyond 500 m divided by 500, checked to two decimals. Only the low hull should be active then. The formula assumes the Coastline camera sits beyond 500 m. At or below that distance the scale stays 1, so the assertion would not hold. I still need to check that distance.